The transaction table view models set their default status and year with casts that do nothing or hide intent. One example is ((TransactionStatus)TransactionStatus.All), which casts an enum value to its own type. Another file uses raw numbers such as (TransactionStatus)0 and (TransactionStatus)1. These should be written as plain named enum members and values, so readers can see the defaults at a glance and refactors do not break them silently.

In this view model, the constructor sets SelTransactionStatus from ((TransactionStatus)TransactionStatus.All).GetEnumDescription(). The _selTransactionStatus field starts from the same cast followed by ToString(). Both casts turn TransactionStatus.All into TransactionStatus, which has no effect. The year code casts SelectYear to int before storing it in yearnow. SelectYear is assigned DateTime.Now.Year, so it is probably already an int, and that cast is probably redundant too. I'll drop all three casts. This should keep behaviour the same, because the values and the methods called on them do not change. I'll confirm SelectYear's declared type before removing that cast, since a nullable or long property would still need it.

The sibling view model has the same pattern, with numeric casts instead. (TransactionStatus)0 should become TransactionStatus.Select_Status and (TransactionStatus)1 should become TransactionStatus.All. That is only safe if those members really have the values 0 and 1, so I'll check the enum before naming them. A test should pin the default SelTransactionStatus strings in both view models.